The jobs' test classes each carry their own private helpers for closing the next InfoMessage, creating an account category, and loading the shipped dictionary. Over time these copies have drifted. The reproduction/stables tests close messages one way, the catalogue tests another, and the accounts and horse-record tests each hold a `Responder`. The two `NuevoRubro` copies no longer agree on how they return the saved row. I want a single shared version of each helper that every test uses, so a fix or behaviour change is made once and the tests cannot quietly diverge again.

In this test class, `CerrarMensaje` registers an `AlAbrirse(Of InfoMessage)` handler that only calls `m.Close()`. It is used before `btnIngresarServicio`, `btnGuardarDatos` and `btnAceptar` clicks, where a validation or confirmation message is expected and simply dismissed. The catalogue tests do the same through a private `Aceptar`. The accounts and horse-record tests each define a private `Responder(DialogResult)` that sets `m.DialogResult` before closing. So there are three shapes of one idea, and some of them are copied.

The shared `Programa` module is already where common setup lives, next to `Preparar` and `NuevoCaballo`. I move `Responder` and `NuevoRubro` there as public members so every class sees them unqualified. I keep the `NuevoRubro` that looks the stored row up by name through `Rubro.GetRubros`, because the insert leaves the new id unread. The horse-record copy returned the object it had just saved, without reading back its stored id, and that is the drift I want gone; those tests probably still need a look to confirm they cope with the looked-up instance.

I prefer `Responder(DialogResult.Cancel)` to a separate "just close" helper. Closing an InfoMessage without setting a result is what Cancel amounts to, so one helper covers both uses and the module comment can say so. Here that means deleting `CerrarMensaje` and calling `Responder(DialogResult.Cancel)` at each site, including the conditional one in the potrero loop and the one inside the `frmDetalleBox` handler. That second one sits just before a separate `InfoMessage` handler that answers Yes. Order matters there: `Responder` must register before the click that raises the first message, as `CerrarMensaje` did. The private `Responder` and `NuevoRubro` copies in the other classes must go, or they will shadow or clash with the module members.

The dictionary loading follows the same pattern. `ResourceTests` and `TranslatorTests` each walk up from the base directory to find `dorriNorLang.xml`. I move `PrepararTraductor` into the module, have `Preparar` call it, and build it on a shared `CarpetaConDiccionario`, which `TranslatorTests` still calls. That lets the `System.IO` import leave the module. Where `CarpetaConDiccionario` ends up still needs a check.

No new tests are needed. The existing ones should pass unchanged. I want to confirm in particular that the Cancel-closed messages still leave forms visible where asserted, and that `Assert.NotEqual(DialogResult.OK, d.DialogResult)` holds.